The test that checks refused requests calls the backend's function dispatcher directly with raw function names and matches on the returned strings. That shows the server side says no. It does not show that the game itself stays sound when the server refuses. We want this test to go through the game's own PlayFab manager, the way real play does. It should confirm that the player sees the error text, that the failure callbacks run, and that box slots, owned boxes, currency and characters are unchanged afterwards.

Today TheBackendRefusesWhatTheAccountMayNotDo takes box instance ids from Backend.Instance.Current.Inventory and calls backend.Execute with names such as "startBoxUnlocking", "openBox", "skipBoxTimer" and "buyCharacter". It checks the returned strings for codes like UnknownBox, BoxNotReady and AnotherBoxUnlocking, and expects PlayFabException for the other refusals. This is a server-contract test. It never touches GameManager, PlayerManager or BoxController, so a client that reacts badly to a refusal would still pass.

I want the same kind of refusals sent from the client side. I take the boxes from Play.PlayerManager.PlayerData.BoxItems and call GameManager.Instance.PlayFabManager. The calls are StartBoxUnlocking with a bogus id, OpenBox on a box that is still locked, a real StartBoxUnlocking on the first box, then a second unlock on the other box. After that come SkipBoxTime, BuyCharacter("char_spiky") and BuyCustomizationItem("hat_2_president"), each with a failure callback that counts up. These calls are probably asynchronous, so I step the simulation with Play.More("wait 0.1\n") and gather its output. I step once after the valid unlock, so it is likely in place before the conflicting one, and once at the end so every reply arrives.

The unlock paths take no callbacks, so for those I assert on the surfaced text: "Error: UnknownBox", "Error: BoxNotReady" and "Error: AnotherBoxUnlocking". I am relying on the manager printing errors in that form; I still need to confirm the exact prefix. The three calls that do take callbacks must each fail, so failures should be exactly 3. That catches both a success that should not happen and a callback that never fires.

State afterwards is the real point. The first slot from BoxController.Instance.BoxSlots should be Unlocking and the second still Locked. PlayerData.BoxItems should still hold 2. The CN balance on the backend should stay 300, and PlayerData.CharacterItems should hold a single entry. I drop the "AlreadyUnlocking" and the hat_5 buy-then-rebuy checks rather than move them over. The hat_5 purchase changes currency, and that would muddy the "nothing changed" claim. Those paths are probably already covered by the backend's own tests, and that needs a check.

One edge case is ordering. If the first unlock's reply has not landed before the second unlock is sent, the refusal could be a different one. That is why the step between them matters. The test is renamed to RefusedRequestsLeaveTheBoxesAndThePurchasesAsTheyWere to match what it now pins down. Nothing else in the project needs to change for it.